Two things in the mail settings dialog need fixing. When the dialog opens, the port field stays empty even though a port is stored, so every save risks losing the configured port. The "send test mail" button also builds its own message body and SMTP client, separate from the code that sends real shipping notifications. A successful test therefore proves little about the real mails. The test should produce the same body, with intro text, tracking link and closing text, over the same connection settings that real notifications use.

The dialog's load code fills server, user, sender address and the SSL checkbox from the values held on StartMenu, but it never sets SmtpPort. The field opens blank, and Spei_Registry writes back whatever the field contains. According to the comment in the test routine, a non-numeric port is replaced with 25. So simply opening and saving the dialog quietly resets a custom port. The fix is to load SmtpPort.Text from StartMenu.SmtpPort alongside the other fields.

The test routine concatenates StartMenu.TextVor line by line, adds a blank line, a hard-coded tracking URL with a placeholder number, and another blank line, then appends StartMenu.TextNach. It guards each array against Nothing. It then creates an SmtpClient from the server and port text, selects network delivery, sets EnableSsl, turns on UseDefaultCredentials and then assigns explicit credentials. The real notification path probably does the same work somewhere else. Any change to one copy, such as the URL or the credential handling, can drift away from the other, so the test stops reflecting production.

Rather than patch this local copy, I want the test to call the shared helpers: MailText for the body and SmtpVerb for the client. The tracking URL should come from the TrackLink constant in the shared module, with "xxxxxxx" appended, so the test mail looks like a real one apart from the number. I still need to confirm that MailText keeps the Nothing guards for TextVor and TextNach and produces the same line breaks around the link. SmtpVerb must keep the order of UseDefaultCredentials before Credentials, because the comment says that order is why the entered user and password are the ones used. It also has to turn the port text into an integer the way the constructor did before. Spei_Registry still runs first, so the port has already been normalised. Once the loops are gone, the counter `i` is no longer used and can be dropped.

The edge cases are: either text array being Nothing or empty, a port field that was blank before the save, and SSL being unchecked. The existing Try around Send stays as it is, so failures still show up in a message box.

A test should check three things. First, the dialog shows the stored port on open, and saving without edits keeps it. Second, with TextVor or TextNach set to Nothing, the test body still builds and contains the tracking link followed by the placeholder. Third, the client gets the entered server, port, SSL flag and credentials, not the default credentials.